IAncestor declares its own DescendantCollectionChanged event, and its descendants are reachable only through the generic IAncestor<T>. Code holding just a non-generic ancestor cannot treat it as something that simply has descendants. Ancestors should fit the shared "has descendants" abstraction so callers can handle them uniformly.

Right now IAncestor extends only IParent and declares DescendantCollectionChanged itself, while IAncestor<out TDescendant> declares a plain Descendants property typed IReadOnlyArray<TDescendant>. I want IAncestor to inherit from IHasDescendants instead, so the event no longer lives on it. That is the same move the record list makes when it takes on IHasReadOnly: lean on a small capability interface rather than repeat members on each type. I need to confirm that IHasDescendants really carries the descendant change event and a non-generic Descendants, and that implementers still satisfy it.

Once IHasDescendants supplies a Descendants property, the generic interface's typed one hides it, so it should be marked new. Every implementing class then probably needs an explicit implementation of the non-generic member that forwards to the typed one. The code that subscribes to DescendantCollectionChanged through IAncestor also needs a look to make sure it still compiles. A test should check that a tree node, seen as IHasDescendants, returns the same descendants as its typed property and still raises the change event.